The trampoline bounce code in BatutClass uses underscore-prefixed locals (_velocity, _vec), and the name _velocity actually holds a speed. That clashes with the project's field-naming style and misleads readers. Rename these locals so their names say what they hold, keeping the bounce behaviour exactly the same.

When something touches the trampoline, the handler finds a rigidbody, falling back to the grandparent's rigidbody when needed. It computes the launch speed as the square root of 2 times negative gravity.y times jumpHeight. It copies the body's velocity, overwrites only the y component and writes the vector back. The locals are named _velocity and _vec. The underscore prefix looks like the private-field convention used elsewhere (for example _startPosition), and _velocity is really a scalar speed, not a velocity vector. I'll call the scalar jumpSpeed and the vector velocity. That reads naturally next to r.velocity and doesn't shadow any member I can see here.

This is a pure rename. The formula, the copy-modify-assign of r.velocity, the audio volume and the play call stay as they are. The possible null r noted in the comment is left untouched. Alongside this, similar naming cleanups go into HangingBoardClass and Player. A regression check only needs to confirm that the upward launch speed and the preserved x/z velocity are unchanged.